Several test classes (the fight, start, hub and daily tests) each repeat the same setup to bring a player whose first run is done into the game. Every copy has to be kept in step when that setup changes. The fight tests should get this setup from one shared place in the common test base.

Right now the FightTests setup marks the player as returning by hand. It sets FIRST_RUN to "no" and IsKilled and FirstLoad to 1, then writes each hero's NivelPersonaje level, calls Scenes.Register and loads SeleccionIdioma. The start, hub and daily tests carry near copies of this. I am putting one protected static helper on HostTest that sets those three prefs, registers the scenes and loads the language scene, and each fixture will call it. A base-class helper fits better than a per-fixture method because every one of these classes already derives from HostTest.

Order matters here. The helper loads the scene, so the hero levels must be written before the call. That means the levels loop stays ahead of it, and Host.Run(2f) and the lookup of MainMenuDificultad stay after it. The daily setup also used to set Rewarded, and the helper does not, so I still need to check whether that test depends on it. A test should confirm that the fight menu is still found after the run, with the same hero levels in place.